The examination sheet check reports each fault as "Line No: n - ...". The import screens read line numbers in the form "Line No n - ...", without the colon, so they cannot pick out which row failed. The error list needs to use the form the screens expect.

In CommonExaminationValidation, every row with faults goes into faultyRows keyed by its index. Each fault is also added to errors with the prefix "Line No: {i + 2} - ". The i + 2 offset should stay as it is. It probably accounts for the header row plus one-based counting, and the screens need that sheet row number. The only problem is the prefix text. The import screens read "Line No n", so the colon stops them from matching. I will drop the colon in the formatter rather than loosening whatever parsing the screens do, because that keeps every reader on one form. The class summary documents the format, so I will update it as well.

The workbook from FaultyRowsWorkbook is built from faultyRows, not from the prefixed strings, so it should not change. The existing theory test pins the joined ErrorList text, including the "<br>" separator and the line numbers 3 and 4 for the missing and repeated codes. Its expected string has to drop the colon too. I still need to check whether other validators or consumers hard-code "Line No:".